Reading a Santander CNAB 240 collection return file breaks or gives the wrong credit date. The bank leaves the credit-date field of the batch header (positions 200-207) blank, and the real credit date of each payment comes in its segment U. Each collection occurrence read from such a file should report its credit date from segment U, and a blank header date should be accepted without error. This matters because reconciliation depends on when the money is actually credited.

Today the Santander CNAB240 batch header record declares DataCredito at 200-207 as a non-nullable DateTime with a ddMMyyyy date converter. A file with eight blanks there probably fails to convert. The existing test hides this because it fills that field with 14122026, the same value as the segment U dates. It also puts 14122026 in both date columns of segment U, 138 and 146, so it cannot tell which source the occurrence's credit date comes from. So I make the header field DateTime? and note in its summary that the bank leaves it blank and the reader takes the credit date from segment U. The reader has to take DataCredito for the occurrence from segment U. I still need to check how the reader fills it now and make sure it never reads the header value.

In the test I leave 200-207 of the batch header blank, keep 14122026 at 138 and set 15122026 at 146. The tuple assertion then also checks that DataCredito is "15/12/2026". That pins two things: a blank header date parses without error, and the credit date comes from segment U rather than from the header or the other U date. Because the two U dates differ, the test shows the credit date is read from the second one. I rename the test so its name says the credit comes from segment U.